The legacy XML mapping attributes in the data model still take their form and illustration scopes from the shared utilities enums, and their "applies everywhere" default is `None`. The data model now keeps its own form and illustration type enums, where that default is `Unknown`. Model classes cannot be annotated against one enum set while the mapping attributes expect another. Every mapping attribute should accept the data model's enums. When no scope is given, the default should be `Unknown` for both form and illustration type, so that mappings resolve consistently across the model.

Right now every mapping attribute in this file imports `FormType` and `IllustrationType` from `DorraBex.Shared.Utilities.Enums`. Five constructors default both scope parameters to `None`: collection, ignore, model base, property and skip collection. The base `LegacyXmlMappingAttribute` receives these values along with the element name, and its summary says `None` is the default for both. Model classes are already being annotated with the data model's own enums, which have `Unknown` as the unscoped value and members such as `Faf`, `Dip`, `BuyToLet` and `Residential`. Those annotations will not bind to attributes typed against the shared enums.

The fix is to switch this file to `DorraBex.DataModel.Enums` and change each default from `None` to `Unknown`. I'll update the base class summary to match. I don't want to add a `None` member to the new enums just to keep these signatures unchanged. That would give two members meaning "no particular scope", and annotations could then disagree about which one to use. I also won't convert between the two enum sets inside the attributes. The shared enums still have users outside the data model, since the offline storage code imports them, so they stay. The data model should simply stop depending on them.

One thing to watch is `LegacyXmlDataNodeType.None` on the property attribute. It is a different enum, so its default stays `None`; only the form and illustration parameters change. The more important edge case is in the code that reads these attributes. Wherever the mapper treats the default scope as "applies to every form" or "every illustration", it probably compares against the old `None` value. It now needs to compare against `Unknown`. I still need to look at that matching logic and any `default(FormType)` assumptions. If `Unknown` is not the zero value of the new enums, an unset field would stop meaning "unscoped".

Other code has to move with this change. Model annotations that used shared-enum values with no counterpart in the new enums need new values. Mortgage moves from `Kfi`/`Main` to `Faf`/`Residential` and from `Kfi`/`BuyToLet` to `Faf`/`BuyToLet`. Two of the occupier annotations move from `Notes`/`AllFullIllustration` to `Faf`/`Unknown`, and the third moves from `Dip`/`AllFullIllustration` to `Dip`/`Unknown`. Each model file that imported the shared enums only for these attributes either switches its import or relies on the data model namespace. Where the old scope was a catch-all illustration value, replacing it with `Unknown` has to give the same "matches all illustrations" behaviour in the mapper. I need to confirm that rather than assume it.

A test should construct each attribute without scope arguments and assert that the form and illustration types it exposes are both `Unknown`. It should also check that the property attribute's `DataNodeType` still defaults to `None`, and that the skip collection and ignore attributes still pass an empty element name. A mapping-level test should take a model annotated with mixed scopes, such as Mortgage with its `Dip`, `Faf`/`BuyToLet` and `Faf`/`Residential` entries. For a given form and illustration, it should show that the mapper picks the right element. It should also show that attributes left at `Unknown` apply regardless of illustration.